The UI test classes each carry their own copies of `Later` and `PressOK`, and the copies have drifted. Some catch an exception thrown by the screen action and close the screen. Others let the exception escape, which can leave a modal open and hang the run. Every test class should get the same behavior: a failed action closes the screen, and the failure is reported when the results are checked.

In this test class, `Later` wraps an action so it runs through `BeginInvoke` on the form's own message loop. That way any screen the action opens is still caught by `OnModal`. `PressOK` sets `DialogResult.OK`. The same pair is pasted into RunJobsTests and ViewJobsATests. FileJobsTests and SetupJobsTests have a stronger `Later` that writes the exception to `Console.Error` and closes the form. The unguarded copy here probably lets an exception escape, so the modal may never close and the test stalls instead of failing.

I could copy the guarded body into each class. Instead I'll move one `Later` and one `PressOK` into the `TestSupport` module, which already holds shared helpers such as `CallPrivate`, and delete every private copy. Callers like `CloseLicence` keep their names, so nothing else changes. A test for this should check that an action that throws still closes its form, so the run goes on and the failure surfaces in the later result checks.